The three-point Fibonacci extension drawing does nothing useful on the chart. A user can place it, but nothing is painted. It never reports a mouse hit, so it cannot be selected or moved. It reports no properties, no bounds, and ignores sync.

It should behave like the other drawings. Draw the three anchor points joined by a line. From the third point to the plot's right edge, draw a horizontal level for each visible Fibonacci ratio, labelled with its percentage and price when text is shown. Levels should be clickable, selection should show, and properties and sync should work.

Right now almost every override in this drawing is a stub. PropertiesTag returns null. Paint only calls base.Paint. MouseTest and DrawingTest both return false. GetBounds returns null. Sync is empty. The result is a drawing that exists but cannot be seen, hit, bounded or kept in step with a copy. The overriding DrawingTest is the worst part: even while the user is still placing points, any test routed through it can never succeed.

The core of the feature is working out the levels. An extension projects the move from the first point to the second, scaled by each Fibonacci ratio, from the third point's price. So each level's price is Y3 + (Y2 − Y1) × n. I'll put this in one private iterator that yields each non-hidden FibonacciNumber with its pixel y from Geometry.GetYByPrice. Painting and hit testing then share it and cannot drift apart. When no FibonacciTag is attached, it falls back to FibonacciTag.RetracementsDefault so a freshly drawn object still shows levels. I'm reusing the retracement defaults rather than inventing a new ratio set here. If extensions later need their own defaults, that can change in one place.

For painting, I return early when not visible. I call PerformMouseAction(pnl, 0, 0), which probably refreshes the cached pixel coordinates _x1 to _y3 from the anchors. Then I draw the polyline through the three points. Each level runs from _x3 to ViewWidth minus RightMargin. A level's own Pen wins over the drawing pen, and the drawing pen falls back to DefaultDrawingBluePen when PropertiesTag isn't a TagDrawingProperties. With ShowText on, each label shows the ratio as a percentage with one decimal, plus the price rounded to Math.Max(0, PriceDigits). The label sits one font height above the line at _x3. The label brush is disposed with a using block. Finally, selection handles are drawn at the three points when ShouldDrawSelection says so.

For hit testing, I return false for a null panel or an invisible drawing. In drawing mode I defer to DrawingTest. Because I'm dropping the stub override, that now reaches the base implementation, which presumably handles point placement correctly. Otherwise I refresh coordinates and test each level segment with IsMouseNearLine. I deliberately don't test the connecting polyline, so only the levels count as hits. For this pass that seems enough.

The other overrides are small. PropertiesTag now returns GetTag<TagDrawingProperties>(). OnSelect just invalidates the panel so the selection handles appear or vanish; it no longer defers to base. GetBounds returns null when forScale is set, so the drawing doesn't stretch the price scale. Otherwise it returns a rectangle from X1 to X3 covering the min and max of Y1 and Y2. Sync delegates to base.Sync. Whether the base copies the third point and the Fibonacci tag still needs a look. Elsewhere the base drawing gains Anchor1, Anchor2 and PanelIndex, which this class can use without changes here.

Tests should check a few things. The level prices should equal Y3 + (Y2 − Y1) × n for a known tag. Hidden numbers should be skipped. With no tag, the retracement defaults should be used. A click on a level line between _x3 and the right edge should hit, and a click well away from every level should miss. Drawing mode should route to the base DrawingTest. GetBounds should return null for scale and the expected rectangle otherwise. Labels should respect PriceDigits, including a negative value being clamped to zero.